A transport can unload into several SIGPAC enclosures that belong to the same place, but only the last of those unloads survives. Each new one overwrites the earlier ones, so a transport sent to the server comes back missing unloads. Separately, an unload onto a plan field, which has no SIGPAC enclosure, is listed as "Desconegut" instead of under its farm, and its enclosure is missing from the transport report. Every unload should be kept per enclosure, and plan-field unloads should show their farm and enclosure.

When an unload is saved, the code first looks for existing Descarrega rows with the same idTransport, idLloc and idtipusLloc, deletes them, and then inserts the new one. The idRecinteSIGPAC is not part of that key. So two unloads into different enclosures of the same place (enclosures 201 and 204, say) count as duplicates, and the second save deletes the first. I want the lookup and the delete to also filter on idRecinteSIGPAC. I'll pass it as a parameter compared with IS rather than =, so that a null enclosure matches only rows whose enclosure is also null. With = the null case would never match, and the old row would be left beside the new one.

The second problem is in building the list of unloads with their parent place. Each Descarrega is matched to a Lloc by id, type, and lld.idRecinte == descarrega.idRecinteSIGPAC. A plan field's unload carries no idRecinteSIGPAC, but the Lloc it points to probably has an enclosure set, so the equality fails and nomPareLloc falls back to "Desconegut". I'll compare enclosures only when the unload actually has one, the same way obtenirLloc looks places up. If several Llocs share an id and type with different enclosures, a null-enclosure unload takes the first one Find returns. That is probably harmless for plan fields, but it's worth keeping in mind.

Related work sits elsewhere: nitrogen bookkeeping when an unload is replaced or deleted, and keeping the transport's in-memory list in step with calculated unloads. Tests should pin down three things. First, a transport with unloads into a plan field plus two enclosures of one place comes back from the server with all three and their quantities. Second, a plan-field unload row shows its farm name. Third, the emailed report contains that field's enclosure code.